The worker's entry point and its startup helpers describe the command line in misleading terms. The first argument is a dash-separated list of inherited listening sockets, each with a descriptor number and a TLS flag. The code calls these "site specs" with a "version" and an "enabled" flag, and the comments back that up. The second argument is a control socket descriptor, yet the code stores it as a "main pid". Fields and locals carry opaque names such as B1 through B8 and argms. The behaviour should stay exactly the same, but the names and comments should say what these values really are. Anyone touching shutdown or listener startup should not misread a socket as a process id.

Today Main takes args[0] and splits it on '-'. It splits each piece on '.' and skips any piece with fewer than two fields. It parses the first field as an int, called Version, and keeps the entry only when that value is at least 3. It then sets Enabled from whether the second field equals "1". args[1] is parsed into mainPid, which is passed to SiteHost.Initialize as the channel. Later, when kill of our own pid with SIGUSR1 fails, mainPid is shut down and closed with SocketNative if it is nonzero. That is plainly a socket descriptor, not a pid. The same goes for "version": the values flow into Dispatcher.Accept, and the cutoff of 3 only makes sense as skipping stdin, stdout and stderr. The flag is the TLS choice. The comment "at least 3.0.0" and the sample "5.0.0.2.1" reinforce the wrong reading.

I want a pure rename, not a format change. Another option would be to wrap the parsing in a helper or switch to named arguments, but the parent process builds this string, and changing the format would mean touching both sides. So the struct becomes ListenerSpec with Descriptor and Secure, and mainPid becomes controlChannel. The locals get descriptive names: listensList, items, item and listener. The comments describe a descriptor list with a TLS flag, and the sample becomes "5.0-6.1". SiteHost needs the same treatment. Its field named ParentId actually holds the channel, and pid holds the parent pid, so I swap them to parentPid and controlChannel. RequestWorker.StartJobs takes the renamed list. The stale summary comment in QuarinoConstants, which sits on an unrelated constant, should go.

Edge cases stay as they are. Pieces with fewer than two fields are still skipped, and descriptors below 3 are still dropped. int.Parse still throws on a non-numeric field; I am not changing that here. The nonzero check before closing the control channel also stays. Program also has a static ParentId field holding getppid; I leave it, since it really is a parent pid. Other callers of SiteSpec, Version or Enabled probably exist elsewhere and still need a look, because anything missed will fail to compile.

A test should feed "5.0-6.1" and check two listeners: descriptor 5 not secure, descriptor 6 secure. It should also feed "2.1" and a piece with fewer than two fields and check that both are discarded. Those would pin the parse unchanged. A further check should confirm that Initialize receives args[1] as the channel.